The sound button in the pause menu shows the wrong icon. When sound is enabled it shows the "SoundOn" sprite, and when sound is disabled it shows "SoundOff". This is the opposite of what players should see, so the button misleads them about what tapping it will do. The icon should be swapped in both states.

In PauseControl, the code that refreshes the pause buttons checks MusicControl._instance.getSound. When it is true, it sets Button[1]'s tk2dSprite to "SoundOn", and otherwise to "SoundOff". The expected behaviour is the reverse. When getSound is true the button should show "SoundOff", and when it is false it should show "SoundOn". The cause is simply the two sprite names being assigned to the wrong branches. The condition itself and the source of getSound are fine.

The smallest fix is to swap the two sprite names. Negating the condition would also work, but it reads worse. I'm leaving the Feedback sprite assignment on Button[2] alone.

In the UI test, tapping Music currently asserts that the Music sprite is "SoundOn". That assertion needs to become "SoundOff", so the test pins the new mapping after a toggle. Ideally a test would also check the other state, so both branches are covered.